Callers of the Api_9_0 enums now use the short member names, but several values they need are missing from the definitions, so those callers do not build. Code that filters feature additions needs Opening, OpeningAlongBase and Invalid. Unit setup needs MetricTon for mass and Celsius for temperature. Section checks need Trapezoid and WebOnly as parametric shape kinds. The object-type and splice/hook enums also lack entries that the native library reports. The enums should cover these cases while every existing member keeps its current value.

The file declares the plain C# enums for the Api_9_0 surface. Each member has an explicit integer value spaced in steps, such as 400, 500 and 600 for feature-addition uses, or 10 and 20 for units. Several lists have no member for values the rest of the code now relies on. The feature-addition use enum jumps from Haunch at 600 to OpeningReinforcement at 700, and it has nothing for invalid data. The mass unit enum stops at Pound. The temperature unit enum stops at Rankine. The parametric shape kind has no trapezoid and no web-only section.

The callers have moved from the old prefixed names to the short ones. Examples are IsmFeatureAdditionUse.Opening, IsmMassUnit.MetricTon, IsmTemperatureUnit.Celsius, IsmParametricShapeKind.Trapezoid and IsmParametricShapeKind.WebOnly. Until those members exist, the callers do not compile. The logic is also at stake. The feature-addition filter rejects Unset, Invalid, Opening and OpeningAlongBase, and the section check accepts SolidRectangle, SolidCircle, Trapezoid and WebOnly, so each of these needs a distinct, correct value.

I will add members and not renumber. These values almost certainly cross into native code or persisted data, so shifting an existing number would quietly change meaning. Each new member goes into a free slot that keeps the list sorted the way it already is. Opening takes 650 and OpeningAlongBase takes 660, between Haunch and OpeningReinforcement. MetricTon and Celsius take 30, the next step after the existing units. Trapezoid takes 850, between SolidRectangle and T, and WebOnly takes 950, between T and Unknown. Invalid goes to 20000, above Other at 10000, so it stays apart from real uses.

I am also filling the gaps the native side reports in two other enums. The object-type enum gets AnalyticalModel, BeamCurveMember, CableMember, Circle, ColumnCurveMember, GenericCurveMember, PerpendicularDimension, Rectangle, ParametricIShape, ParametricRegion and TrussMember. The splice/hook enum gets Hook30D, Hook40D and Hook80 at 100 to 120, below Other at 1000. I will not map these to Other or Unknown. That would hide information and would break any equality check a caller makes.

The edge cases are collisions and fit. Every new value has to avoid every existing value in its own enum. Some slots are tight: PerpendicularDimension at 1301 sits next to ParallelChordSteelJoist at 1300 and PipingAnchorSupport at 1302, and Circle at 229 and ColumnCurveMember at 237 sit among the grid and rebar entries. The numbers I picked still need a check against the native library's constants. If a managed value differs from the native one, a marshalled int would silently decode to the wrong member, and no compile error would catch it. The other callers that still use old prefixed names, and any switch over these enums that should now handle the new cases, also still need a look.

A test should pin down the numeric value of each new member. It should also confirm that a sample of existing members keep their values, for example Haunch = 600, Pound = 20, Rankine = 20, SolidRectangle = 800 and Other = 10000. A uniqueness check over each enum's values guards against duplicates, and a round trip through the native API for MetricTon and Celsius would show that the units match end to end.